After a successful sign-in, the app forgets who is signed in. The credentials are only saved to disk, and only when "don't exit" is ticked. Other parts of the app need to know the current user's login and whether they chose to stay signed in, whether or not anything was saved.

SignInAsync in AuthCommand authenticates through AppDefault's AuthService. It then either saves a UserData with Login, Password and IsDontExit=true through viewModel.AppDataManager, or deletes the saved data. After that it sets Status to Success with "Вход выполнен". Nothing in memory records the signed-in user, so the rest of the app can only recover the user from the saved file, and that file does not exist when IsDontExit is off. I will set AppDefault.AppDefault.User to a new UserData built from viewModel.Login and viewModel.IsDontExit. I will leave the password out, because it is not needed in memory. I set it after the save/delete branch and before the success status, so it covers both branches.

The test should check that after a remembered sign-in, Defaults.User has the demo email, IsDontExit true, and the default currency, probably RUB, which comes from UserData's defaults. After a forgotten sign-in, Defaults.User.IsDontExit should be false even though no file exists. I also need to update the doc comment.